In ClearTiles, the local `num` holds the size of the connected group returned by CheckMatch, but the name reads like a line length. That makes the size thresholds easy to misread. Give it a name that states what it holds, with no change in behaviour.

ClearTiles stores the result of CheckMatch(x, y) in a local called `num`, and a comment has to explain that it is the size of the connected group, not the length of a line. The value is then compared twice: `num > 2` gates any match handling, and `num > 4` gates the check for five in a row before CheckDir confirms the actual shape. A separate `matchSize` is set once the shape is known. With two counts side by side, the bare name invites confusing one for the other. Renaming it `groupSize` makes the code say what the comment says, so I reword the comment too.

This is only a rename. The initialisation to 0, the thresholds and the shape-detection flow stay the same. I rename every use in this method, including any further down that I still need to check. No test should see a difference, because match outcomes for the same boards remain identical.